The casualty count climbs faster than the cards played justify. When the week's military cards are resolved, the casualties shown to the player should go up by exactly the casualties on the rebel and regime cards played that round, and not by a running total.

When a round resolves, the code adds the casualties of the rebel and regime cards (either may be null) to mnDeltaCasualties. It then adds all of mnDeltaCasualties to Casualties. mnDeltaCasualties builds up across rounds, so every round adds the earlier rounds' casualties to Casualties again, and the total grows too fast. That is the cause. I keep the accumulator, since something probably reads it as the period's delta. I will check where it is reset, but either way Casualties should only get this round's sum. I compute the sum once into a local, add it to both, and leave the disaster chance summing as it is.

A test should play a round with military cards of known Casualties values, set through the test helpers. It should check that the casualties label rises by exactly their sum, then play a second round and check that the earlier amount is not added twice. A null card counts as zero.